Settings file names follow the component names' casing, and which name the aliased PLAYER component prints is not guaranteed. Player and PLAYER should always read and write the same file. Each component's file should have one predictable lower-case name beside the program.

Today GetFilePath builds the path from component.ToString() plus ".ini". PLAYER is declared as an alias of Player, so both have the same value. When an enum has duplicate values, which name ToString returns is not guaranteed, so the file name for that value is unspecified. The names also carry mixed casing ("SAAA", "Player"), and on a case-sensitive file system that decides whether a file is found. I will make PLAYER an ordinary member and lower-case the name with ToLowerInvariant. Player and PLAYER then both map to player.ini, and every file name is fixed. I use the invariant culture so the result does not depend on the machine's locale.

Making PLAYER its own member shifts the numeric values of RuntimeConfigFile, SAAA and User by one. Anything that stores or casts those numbers still needs a look. Existing mixed-case files such as Player.ini may not be picked up on a case-sensitive file system. The doc comment has to describe the new naming. The test that deletes the SAAA file must now delete saaa.ini. A test should also pin down that a value written through Player reads back through PLAYER.